Parts of the session code are harder to read than they need to be. Some locals have terse or misleading names. The flag in the retreat bookkeeping is called `pathOnly`, but its comment treats a true value as a confirmed retreat. The pattern variables in the event handler are single letters. The scene-state properties cast Unity objects to bool in some places and not others, and one branch has a return it does not need. I want this tidied so the code says what it means, with no change to behaviour.

This is a readability pass, so my first rule is that nothing observable changes. Every edit has to be a rename inside one scope, a cast the compiler already inserts, or a statement that does nothing. The retreat bookkeeping, the team-choice handling, the event dispatch and the scene-state checks have to work exactly as they do now.

The name that misleads most is `pathOnly` in the loop over `retreating`. The comment above it says a true entry clears once the monster is available and out of its retreat state. It says a false entry waits for the group-retreat handling. The code agrees. The value is set to true when the monster is in a retreat state, its group state is "Leave", or a retreat is requested. The entry is removed only when the value is true and `monster.Available`. So true means the retreat has been confirmed, and "path only" suggests nearly the opposite. Renaming it to `confirmed` makes the removal condition read the way the comment reads. The name `pathOnly` probably appears nowhere else, but I will search the file for it to make sure.

The single-letter names get the same treatment. In the balloon sampling loop, `m` holds the result of `MonsterFor(pilot)`, so `monster` is clearer. In the event handler, the kind 6 branch binds `e` and `m`. The other branches use names such as `actionEpoch`, `actionMob`, `epoch` and `mob`. I am naming them `specialEpoch` and `specialMob` to match the `actionEpoch` and `actionMob` pattern, and to stay clear of the `epoch` and `mob` that the kind 3 branch binds later in the same else-if chain. The order of arguments to `Special` stays the same.

In `SceneChanging`, `InArena` and `InRound`, some Unity objects are cast with `(bool)` and some are not. `InRound` already uses `GameDirector.instance` inside `&&` with no cast. A Unity `Object` converts to bool implicitly, and that conversion includes the destroyed-object check. Dropping the explicit cast therefore calls the same operator. The short-circuit order stays the same, so `RunManager.instance` is still checked before `HandoffActive`, `Restarting` or `levelCurrent` touch it. `LevelGenerator.Instance` is still checked before `.Generated` and `.Level`. I considered going the other way and adding the cast everywhere, but that adds noise for no gain. I also ruled out `!= null`, because the `!=` operator goes through a different Unity overload, and an explicit `is null` style check would change behaviour for destroyed objects.

In the team-choice branch, the local-actor case sets `wantsRole` and then returns inside its own braces. The very next statement is another unconditional `return`. Removing the inner return and the braces leaves the same control flow, since `wantsRole` is still set only when `sender==LocalActor` and the branch returns either way. Nothing else in the file needs to change with these edits.

Because this is meant to be a no-op, tests should pin down the behaviour at the edges I touched. A monster with a true retreat entry is removed once it is available and no longer retreating, and a false entry stays. A local team choice still updates `wantsRole`, and a remote one does not. A kind 6 event with int payloads still reaches `Special` with epoch and mob in the right order. `InRound`, `InArena` and `SceneChanging` still return false, without throwing, when `RunManager.instance` or `LevelGenerator.Instance` is missing or destroyed.